In the block that plays the Winner sound and shows the "sacrifice_yourself.png" overlay, the sprite is named `tieSprite`. That name looks copied from the tie-game code and misleads readers. It should be renamed to match what it shows, with no change in behaviour.

After playing SoundEvent.Winner, this code loads "sacrifice_yourself.png". It centres the sprite's origin on the texture, places it at 960, 540, and adds it as a DrawableEntity on PlayState.Layers.TopmostText. The local is still called `tieSprite`, probably left over from nearby tie-screen code. That makes the branch look like it handles a tie when it doesn't. I'm renaming the local to `sacrificeSprite`, which names the image.

The variable is local and is used only in the four statements of this block, so renaming every use there keeps the code compiling. Origin, position and layer stay the same. The same pass also fixes misleading names in other files: `position` becomes `bloodHeight` in TempleBlood, `otherPlayerHeight` becomes `otherPlayerBottom`, the `_immidiate` typo becomes `_immediate`, and a font called `texture` becomes `font`. The parameter name in Respawn could matter if any caller passes it by name, which still needs a look. No new tests are needed; a build, plus checking that the overlay still appears centred on the Winner path, is enough.